The M-Bus configuration dialog for E355 meters (`dlgMBusConfigurationVADER`) has no test. Nothing checks that a configuration written through the main window is shown again the next time the dialog opens. That covers the primary address, each register's selected row and the unit. Nothing checks either that a port the meter cannot use is flagged and blocks OK. I want a main-window test covering all of this on the simulated meter. Without one, regressions in reading values back, mapping units or validating fields go unnoticed, and each depends on meter model and platform. The helper that answers modal dialogs in tests should also stop being copied from class to class.

Today `ConfigTests` and `PrimaryDataTests` each carry the same private `Answer(Of T)` helper. It routes every modal form the `ModalFormWatcher` sees. The n-th dialog of type T gets the n-th action, any dialog beyond the actions gets Cancel, and a `CommandConfirmationDialog` is confirmed with OK. The new E355 test needs exactly this behaviour, which would make a third copy. So I will move the helper once into the `ProgramHost` module and make it public. Module members can be called without qualification, so existing calls to `Answer(Of ...)` keep compiling. I prefer this over giving the test classes a common base class, because the other helpers already live in that module.

The test switches the simulated meter behind `main.BlCommandManager` to model "E355A01" so that "MBusConfig1" opens the VADER dialog. It then runs the write command three times. On the first pass it records what the dialog shows, sets the address to 17 and moves register 3 to row 13, which is energy in kWh with no VIFE. Then it presses OK and expects "M-Bus device 1 configuration written." On the second pass it only records the values and cancels, which proves the read-back. Before the third pass it writes a configuration ID into "MBusConfig1E355". According to the test's comment, that ID names a wireless port on a meter without wireless M-Bus. The dialog should put an error on `cboPort` and leave OK disabled.

A small `VaderValues` function reads the config ID label, the address box, and the row and `Unit` of each of the four register tabs. That makes two dialog opens easy to compare. For the unit names to read as "Volume", "CorrectedVolume", "EnergyWattHour" and "NoUnit", the unit enum needs those members, numbered as the DLMS unit codes 13, 14, 30 and 255. EnergyJoule (25) goes in alongside them. The config ID and VIFE values may probably come back with a "&H" or "0x" prefix, so `Hex2ULong` should strip either prefix before parsing and not silently return 0. On Mono, `ErrorProvider` adds its icon controls to the parent when it is queried. The validation loop in `MBusConfigurationControlVADER` iterates `grpConfigMBus.Controls` while calling `GetError`, so it must loop over a copy that leaves those icon controls out.

Several edge cases matter. Row 13 has no VIFE, so "VIFE3" must be stored as an empty string, not left at the old value. In the third dialog the test sets the address to 20 and presses OK. A disabled button ignores `PerformClick`, so nothing may be written, and Cancel then closes the dialog. The final check that "PrimaryAddress" is still "17" pins that OK really stays blocked. Any unexpected fourth VADER dialog would simply be cancelled by the helper.

The test should pin down the two recorded snapshots. The first is "ncdI000W|5|1 Volume|2 CorrectedVolume|11 EnergyWattHour|0 NoUnit". The second has the address changed to 17 and register 3 changed to row 13, with the same unit. It should also pin the port error text with the OK state, "Value OUT OF Range|False", and the stored meter values. Together these cover reading back, unit mapping and validation.

The test joins the "Main window" collection like its neighbours, so it does not run in parallel with other tests that drive the main window. `PrimaryDataTests` only loses its private helper and its behaviour does not change.